The job tests run every world with only two levels, while the game's save holds ten levels per main world and five per bonus world. Because of that, the paths that only happen at the end of a full world are never tested. These are finishing a main world's tenth level, its conclusion tokens across the whole world, the next world being revealed, and replaying a late level from its button. Also untested are a bonus world's fifth level ending in the fly-away, and the Simon rule as the bonus world it really is. The tests should cover these paths at their real sizes.

Right now WorldRules opens "abysses" as world 5 and treats Simon as a main-world rule. It checks that the second pattern follows the first on the same board, and that both levels are saved as Saved(5, 1) and Saved(5, 2). SkipAndWorldEnd skips level 1 and then level 2 of "rives" to reach the conclusion, and checks that tokens 1 and 2 both read "skipped". It then skips level 2 of "rives_bonus_1" and finishes "crepuscule" at level 2. All of this passes only because the test scenes have two levels. It says nothing about the tenth level, the fifth bonus level, or Simon as a bonus world.

The scene builder is being reshaped to match the save. A main world gets ten levels, cycling its layouts by index mod their count. A bonus world gets five. Simon moves to "abysses_bonus_*", where one board plays "123", "213", "132", "213", "123" in turn. The tests have to follow that shape. In WorldRules I open "abysses_bonus_1" as bonus world 8, level 0. I ring and win the first pattern and expect the SimonNextLevel trigger and the same six bell sounds. Then I drag bell 2 ahead of bell 1 to win "213". The result is read from the bonusWorlds save, where row 8 should hold 2, 2, 0 for its first three levels. Next I skip twice and check that the label reads "Level 5" and that the camera rig still sits on "Niveau 1", since it is one board. A final skip should trigger "Rise" and load the title scene.

For SkipAndWorldEnd, I'd rather not ring through ten levels. I keep the real skip of level 1 so Saved(1, 1) is still checked. Then I write the save directly: levels 2 to 9 of world 1 are set to 2, and worldsUnlock has only world 1 open. Then I open "rives" at level 10. Skipping it should save 1 there and start the conclusion. Tokens 1, 2, 9 and 10 should read skipped, done, done, skipped, which proves the conclusion reads every level and not just the last two. Because worldsUnlock starts with only world 1, finishing the world should reveal world 2, so the world choice should show "World 2".

From there I go back to world 1 after the lock animation. I press the Level10 button and start the world, then expect "Level 10". The layout cycle puts level 10 on the second layout, so ringing it should give Cloche 1, 2, 1, 3. That checks both the button and the mod cycling. Whether Open keeps the save I just wrote probably needs a look in the test helper.

For the bonus end, I build a 16 by 5 bonus save with levels 1 to 4 of world 0 marked done. Then I open "rives_bonus_1" at level index 4, expect "Level 5", skip it, and check that cell [0, 4] is 1. The camera should still zoom out past 6 and the bonus menu should show. Bonus1Check should be active, since all five levels now have a value. The credits path uses "crepuscule" at level 10 the same way.

The edge cases I care about are the boundaries. The label is one-based while the bonus save index is zero-based. Only the fifth bonus level ends the world, not an earlier one. Only the tenth main level leads to the conclusion. A separate rule test covers loading a world with no world chosen, where nothing is saved and the conclusion shows no token. The header comments of both tests need rewriting to describe these flows.